The device readers in this class write their report rows through a routine that goes by a different name almost everywhere. This file uses Write_CSV_File, and other readers use RecordDeviceInfo, UpdateDeviceInfo, RecordDeviceReading, TonerXMLData or DBconnect. Saving counters also has its own per-device names (SavePrinterCounters, SaveCopierCounters). This makes it hard to trace where inventory data is persisted and easy to miss a reader when the output changes. Every reader should go through one report entry point and one counter-saving path, and each field should still land in the same slot as before.

Right now each read routine in this file ends the same way. It saves the counters first, then inside a Try it writes the XML with WriteXMLData(Ip, Community, Version, ManagementVersion, ModelName, DeviceInfo, DateTime_Now), then writes the report row with Write_CSV_File. The comments are explicit about the order. The counter save comes before the guarded block, so a failed XML or CSV write is logged without undoing it. The alert step sits inside the block in one routine and runs after it in another. None of that ordering should move.

The problem is naming, not behaviour. The same fifteen-argument report call has a different name in nearly every reader file. The counter save is split into SavePrinterCounters and SaveCopierCounters even though both take the same seven arguments. I want one report call, SaveInventoryReport, used by every reader. I also want the counter save to go through WriteXMLData, which is already the persistence call these routines use, instead of two device-specific names. I could add thin wrappers that forward the old names to a shared body. That would keep all the old names alive, though, and the goal is for a reader to show plainly which entry point it uses. So I am replacing the call sites directly.

The report call takes its fields by position, so only the name changes here. The argument lists stay exactly as they are. Most calls pass String.Empty for the extra-text and status slots. ReadDeviceStatus is the exception: it puts ExtraInfo1, ExtraInfo3 and StatusText into those slots and puts ExtraInfo2 in the slot after Ip, as its comment says. I won't reorder anything. A shifted argument would silently corrupt a column rather than fail to compile.

The riskier part is routing the counter save through WriteXMLData. In this file the new counter call and the existing XML call both take seven arguments. The first three are the same (Ip, Community, Version). After that, one ends in ModelName, DeviceInfo, countTotal, countDifference and the other in ManagementVersion, ModelName, DeviceInfo, DateTime_Now. Which body runs depends on overload resolution by parameter types. I need to check that an overload taking the counter types exists. I also need to check that the compiler cannot pick the XML overload for the counter call through implicit widening or string conversion, which VB can allow depending on Option Strict. The copier routine's comment says only the first difference is saved and the secondary pair goes to the report only. That must still hold after the switch.

The other reader files need the matching report-call switch, and I should search for any leftover Write_CSV_File, RecordDeviceInfo, UpdateDeviceInfo, RecordDeviceReading, TonerXMLData or DBconnect call sites. SaveInventoryReport itself has to exist with the same fifteen-parameter shape, and someone needs to decide whether the old routine definitions are removed or kept.

A test should pin three things. First, for each read path, the row reaching the report has the same values in the same positions as before, especially the ReadDeviceStatus layout with ExtraInfo2 after Ip. Second, the counter-save call hits the counter persistence, not the XML writer, and the counters persist even when the XML or report write throws inside the Try. Third, the alert step still runs or is skipped exactly as each routine's comments describe when a file write fails.